The CoDrone 2 branches of MiniGameManager's camera and cube rotation code wrap every motion angle in a `(float)` cast. The angles already convert to float, so the casts only clutter the code. This belongs to a wider cleanup of redundant casts and throwaway temporaries across the project. The code should read cleanly while every rotation the user sees stays exactly the same.

For CODRONE2, both the camera and cube rotation build a Vector3 from `_RobotConnector2.motion.anglePitch`, `-angleYaw` and `-angleRoll`. Each term is explicitly cast: `(float)anglePitch`, `(float)(-angleYaw)` and `(float)(-angleRoll)`. The other drone branch passes `_RobotConnector` values straight in with no casts. The casts do nothing useful, provided the motion angle fields are float or an integral type that converts to float implicitly. I need to confirm their declared type first. If they are double, dropping the cast breaks the build, and I would have to keep it or convert differently.

If the fields are integral, the order of operations still matches. The old code negated first and then cast. Writing `-angleYaw` straight into the Vector3 constructor also negates first and then converts implicitly. For float fields, the two forms are identical. The pitch/yaw/roll mapping and the sign flips must stay exactly as they are, because the offset comment depends on them. I'll leave the non-CODRONE2 branch and the odd indentation of the cube block alone.

Most of the testing is that the project compiles. A test should also check that, for a fixed set of motion angle inputs, the resulting `localEulerAngles` match what the current code produces for both the camera and the cube.